The Download button's click handler in the SelleTix updater dialog is still called by its designer default, button1_Click. That name says nothing about which control it serves. I want it named after the DownloadButton control, as other forms already name handlers, so the code is easier to read and search.

Right now DownloadButton.Click is wired in InitializeComponent to a handler called button1_Click. That handler turns off cbRemindLater and starts the download thread. A comment in the web-exception path also names button1_Click, because that handler only watches for errors during the first 1.5 seconds, so a later error closes the dialog through CancelDownload_Click via BeginInvoke. The default name is left over from the designer and hides what the handler does. Other forms are getting the same cleanup, for example groupBox2/3_VisibleChanged and comboBox1_SelectionChangeCommitted.

I'm renaming the handler to DownloadButton_Click, following the usual Control_Event pattern. I'll update the designer wiring and the comment together so the event stays hooked up and the note about the 1.5-second window refers to the right method. Behaviour does not change. Other code that mentions button1_Click still needs a look, especially tests that call it by name through reflection, the way the trim-log test calls its handler by string. A string reference like that won't cause a compile error, so a test should confirm that clicking the button still starts the download.